The shop and chest screens have no tests. We want coverage for paging, the price sort and its slide animation, coming-soon chests, gift and rare-page display when a chest is tapped, and opening a chest. The shared scene-test base lacks the helpers those tests need.

The SceneTest base class today has Do, which runs a command through Play.Run and returns Play.Screen, and Start. That is enough for screen-level assertions. The new shop tests need more. They must check which animation begins right after a tap, like curSortSpriteAnim playing SlideRight or SlideLeft. Going through Do also runs the frames after the tap, so the animation has probably finished by the time the test looks. So I'm adding a tap that only finds the tappable object by name and taps it. Tests also need to put a prize in the inventory the same way the rolls do, which is a list holding one MyDictionary passed to AddItemInInventory. Building that dictionary in every test would repeat code.

Asserting exact lists of lines is much easier when I can pull out one panel, from its "== Name ==" header up to the next "==" line, with the lines trimmed and blanks dropped. It is static because it only parses text. If a panel name is missing, it should come back as an empty list and not throw. The screen now shows image names on chest lines, and LaunchTests needs updating for that. The rare-page test also points to a TreasureOpener reset that does not recenter on the first page, which gets fixed alongside.